The custom professional tool strip renderer misbehaves in three ways. First, constructing it with an ordinary ProfessionalColorTable gives a renderer that fails as soon as it paints, even for plain item text, because it expects the tool bar's own colour table. It should instead paint with the default tool bar style. Second, a top-level menu item that is only hot-tracked gets the border meant for the pressed state. Third, pressed-state gradients can come out wrong or stale after a path for the same item was built. All three should paint correctly.

The renderer keeps one cached brush or path per drawing case. Each Create… helper returns early when the rectangle it is asked for equals the last one recorded and the cached object is not null. The trouble is in which rectangle each helper records. CreateRenderMenuItemBackgroundItemLinearGradientBrush compares against and overwrites _renderMenuItemBackgroundRectange, which the menu item path builders also use. The button, drop-down button and split button pressed-brush helpers do the same with _renderButtonBackgroundRectange, _renderDropDownButtonBackgroundRectange and _renderSplitButtonBackgroundSplitButtonRectangle. The split button is worst: both of its pressed brushes, for the button part and for the drop-down part, share one rectangle field. So when a path builder records rect first, the brush helper sees a match and skips its rebuild. It keeps a brush made for some earlier rectangle, or a null one. The reverse also happens: a brush rebuild can make a path builder keep a stale path.

I am giving each gradient brush its own recorded rectangle field, named after the brush. Then a brush is rebuilt exactly when its own input changes. Other fixes look tempting. I could drop the cache and create the brush on every paint, or invalidate every cached object whenever any shared rectangle changes. The first throws away the point of the caching. The second still couples unrelated objects. Separate fields are the smallest change that keeps each cache honest. The path builders keep their shared rectangles, and the comment on the menu item path builder should say what it still shares with. The menu item brush insets its rectangle by 2 pixels before building, but it records the rectangle from before the inset. Keying on that pre-inset value in its own field keeps the comparison consistent.

In the top-level menu item branch, the border is drawn by checking _renderMenuItemBackgroundParentPressedPath no matter whether the item is pressed or only selected. A hot item therefore gets outlined with whatever pressed path was last built, possibly for another item or size. If none has been built yet, it gets no outline at all. I will pick the path from e.Item.Pressed, the pressed path or the selected path, and keep the null guard on both the path and _renderMenuBorderPen.

The constructor taking a ProfessionalColorTable currently hands the table straight to the base class. The drawing code reads Table.Style, and Table is probably a typed view of the tool bar colour table. A plain table therefore probably leaves it null and fails on the first paint. That plain table has none of the colours this renderer uses, so mapping its values over is not an option. Instead I chain to the typed constructor. If the argument already is a ToolStripProfessionalColorTable, I use it. Otherwise I build one from ToolsBarStyle.GetToolsBarStyle(), which needs the Themes.Styles using. A comment on the constructor should record that a foreign table is replaced.

Edge cases: a null table falls into the default branch too, which is reasonable. Derived tables of the typed class are kept as they are. I should still check that the typed constructor does nothing with the table that assumes more than this fallback provides.

A test should build the renderer with new ProfessionalColorTable(), add an item to a ToolStrip, and call DrawItemText into a small bitmap. It should complete without throwing. Tests on the cache split would be harder to write through pixels. At minimum, I will check by hand that a pressed button gets a gradient matching its own bounds after a hover on another item.